The view scripts that link district issue strengths open with a long block of `using` directives. These pull in UFrame DragonUI, UFrame.MVVM and Invert.Data namespaces that the files do not seem to need. The clutter hides what each script actually depends on. Only the imports the files really use should remain.

This script links seven per-issue strength views into a PlatformStrengthsViewModel. Its header imports System and UnityEngine along with a long set of namespaces: Invert.Data, several UFrame.DragonUI.ViewModels.Nodes namespaces (commands, connections, property fields, flow and state nodes), and UFrame.MVVM with its Commands, Databinding, Events and Views sub-namespaces. The sibling scripts for district issue values and per-candidate issue strengths carry nearly the same block. The new generated view models in the project, such as WeekendReportViewModel and ActionCountViewModel, use ViewModel, P<T>, ModelCollection and the command types without any using lines at all. That suggests those types resolve without these imports.

I am keeping System and UnityEngine and dropping the rest. I'll do the same in the sibling files so they all match. The risk is a type that really does live in one of the dropped namespaces, such as a view base class or a binding helper. So I still need to check each file's body, and the check that matters is that the project compiles with no missing-type errors afterwards.